When the stored Tokinet user list in the key safe is damaged (for example cut short) and cannot be read, adding a new Tokinet shinsei user must fail with the user-safe exception and leave the key safe exactly as it was. This matters because quietly overwriting an unreadable list would wipe out entries that might still be recoverable. Tests should pin this down.

`AddTokinetShinseiUserID` on `TokinetUserSafe` probably reads the existing list from the "tokinet" folder of the key safe, appends the new ID and writes the list back. If reading fails, two bad outcomes are possible: a raw parse error leaks out, or the add carries on from an empty list and replaces the stored data. Neither case has a test. Since this is a test-only change, I still need to check whether the current add path already behaves this way. I plan to build the broken state through the real key-safe API, not by faking the reader. I write a truncated `idpassword.xml`, open the safe with `PkiKeySafeMgr.Instance.openKeySafeEz` (creating the safe's directory first), and store the file in the "tokinet" folder with `addFileDataToken`.

The test then asserts two things. First, adding "shinsei02" throws `TokinetShinseiUserSafeException`. Second, the safe file's bytes are identical before and after the call. I compare raw bytes because the list cannot be read back to check its contents. A byte comparison also catches any partial write or a rewrite of the container.